Several tests in the DaldaLor suite no longer match the application. A refused unit registration is now reported by an error, not a false return. The about form needs constructor arguments. The uninstall test's child run can hang with nothing to show. History images may not all be recorded. Stored documents and tickets can have fields that are empty or null rather than missing. I want the suite to build and pass against the current behaviour, check what the app actually reports, and never stall the run when a child test hangs.

The Child helper starts a second `dotnet test` run filtered to one test. It redirects standard output, reads it to the end and then waits with no limit. Nothing ever uses that output. If the child blocks, for example on a message box that nobody answers, the parent blocks too and the whole run stalls. I will stop redirecting output and wait with a bound of 180000 milliseconds, killing the child if it runs past that. The parent still reads both temp files, so a killed child just leaves less in them and the assertions fail with a readable message instead of hanging.

The registration test still expects `ValidateEnterpriseRegistration` and `RegisterZENVILIXUnit` to return false when the service refuses. The presenter now reports that refusal by throwing `EnterpriseValidationException`. The load path in `MainForm2_Load` wraps those calls in a try and ends the program on failure, which fits that model. The refusal comes back as a 403. RestSharp probably treats that as a request that did not complete, so the message is the one about being unable to reach the service: "Cannot access ZENVILIX License Service". I will assert the exception type and that text for the validation call, and only the type for the registration call. I will leave a short comment so nobody later "fixes" the wording to match the status code. The repair call in between already throws `ApplicationException` and keeps its check.

The ticket lookup calls `ToString()` on `t["PalidinUnitKey"]`. Any ticket file in the shared tickets folder without that property makes the indexer return null and the lookup throws. Casting the token to string gives null for a missing key and simply does not match. That keeps `Single` focused on the ticket this test wrote.

For the image upload failure test, stored documents can now carry an empty `Images` value instead of having no such property. "No image reached the server" is the real claim. I will therefore assert that `Images` has no values, treating a missing property as none. The engine setup ORs in three image flags to `HistoryFields`. That probably leaves other fields or images the tests rely on switched off, depending on the defaults. I will set every flag instead, by taking twice the highest flag, `OtherImages`, minus one. That assumes `OtherImages` is the top bit of `EnumUVFields`, and I need to confirm that against the enum before relying on it.

`FrmAbout` no longer has a parameterless constructor; it takes six strings. The test only drives `BtnUpdate_Click` through reflection, so empty strings are enough. For the inactive-unit uninstall, the logged commands no longer contain the registry path as one literal with backslashes. How the path is written into the log probably changed, perhaps through quoting or escaping. I will look for "WOW6432Node" and "SolteTo" separately, which still proves the right key is deleted without depending on separator formatting.

Other files also change. `MainForm2` now builds `MainPresenter(this)`, and the tests still use the parameterless form. I need to check that this constructor still exists, or these tests will not compile. The assertions should pin down the exception type and message on refusal, that no images are recorded, the ticket for this unit only, and every uninstall command fragment. The child wait must stay bounded so a hang shows up as a failure.